Record classes such as the death-info and basic-info rows keep an unset date as Date.MinValue, because their Date fields start as Nothing. When such a field is passed as a parameter value, today it is sent as that real date rather than NULL. Unset dates should be written as NULL so stored data stays correct.

Right now toDbValue turns Nothing and DBNull into DBNull.Value. After that it maps enums to Int32 and Char to String, and with pEmptyIsNull it maps empty strings to NULL. A Date field declared "As Date = Nothing" is a value type, so it never arrives as Nothing. It arrives as Date.MinValue, and that goes straight to the database as year 0001. That is wrong for columns like DEATH_DT or LASTHSPVST_DT, and some providers probably reject the value as out of range.

I'll add a check right after the Nothing/DBNull test: any boxed Date equal to Date.MinValue returns DBNull.Value. I'm applying it to every date, not only when pEmptyIsNull is set, because there is no real use for 0001-01-01 here. The setParams helper in the XSP common class also passes False for that flag, so tying the check to it would leave these fields unfixed. Tests should check three things: a Date.MinValue value becomes DBNull, a real date passes through unchanged, and the existing enum, Char and empty-string behavior stays the same.